The BaseVar message in the Hmi.Link.V2.Beans protobuf beans is a non-functional shell. Equals reports any two objects as equal, including null and objects of other types. GetHashCode always returns 0. WriteTo writes nothing and CalculateSize reports 0. Both MergeFrom overloads do nothing. So a BaseVar can't be sent, received or merged, and it breaks dictionaries and comparisons. It needs to behave like a normal generated protobuf message for its nine fields, DevId through ProtocolId, with correct wire encoding, and it must keep unknown fields intact.

Today every member of BaseVar in this region is a stub. Both Equals overloads return true unconditionally and GetHashCode returns 0. WriteTo has an empty body and CalculateSize returns 0. MergeFrom(BaseVar) and MergeFrom(CodedInputStream) ignore their input. Any serializer calling WriteTo produces an empty payload. Any parser leaves the message at defaults, and every BaseVar collides in a hash set. The same hollowing shows up in sibling beans such as ServerParam, SysDevInterItem and LabelsParam, which are being filled in the same way. I want BaseVar to match their shape.

The fix is to write the members the way protoc's C# generator would. I'm not inventing a custom comparer or hand-rolled encoding, because the rest of the message relies on the Google.Protobuf runtime: CodedOutputStream, UnknownFieldSet and the MessageParser contract. Staying with the generator's idioms keeps the wire format compatible with other implementations of the same .proto. The fields are eight int32 values and one string. DevId is field 1, then StaNo, RegType, DataType, Addr1, Count, Addr and RegDataType for 2 through 8, and ProtocolId is field 9. The tags follow as field number shifted left by three, plus wire type: 8, 16, 24, 32, 40, 48, 56, 64 for the varints and 74 for the length-delimited string. Each field in CalculateSize costs one tag byte plus ComputeInt32Size or ComputeStringSize.

Proto3 semantics drive the edge cases. A field is written, sized, hashed and merged only when it differs from its default, meaning nonzero for ints and non-empty for the string. The string check uses string.IsNullOrEmpty on protocolId_. Negative int32 values are still written as varints and take ten bytes, which ComputeInt32Size already accounts for. Equals(object) should delegate via `as BaseVar`, so null or a foreign type falls through to the ReferenceEquals-null check and returns false. Equality and hashing both fold in _unknownFields, so two messages that differ only in unrecognized data aren't treated as identical. The parsing loop routes unrecognized tags to UnknownFieldSet.MergeFieldFrom, and WriteTo re-emits them so they survive a round trip.

MergeFrom(CodedInputStream) assigns directly to the backing fields (devId_, staNo_ and so on) instead of the properties, which is how the generator does it. MergeFrom(BaseVar) returns early on null, copies only non-default values, and merges the unknown field sets. The ProtocolId case in this overload reads other.protocolId_ and writes protocolId_ directly, skipping the property setter. That is fine as long as the backing field can't be null.

I still need to check the parts of this class outside these members: the copy constructor, Clone, the Parser property and the field accessors. In SysDevInterItem those were also stubs returning null or 0. If BaseVar's properties still return constants, the new Equals and WriteTo, which read through properties like DevId, will see nothing. The backing fields, including protocolId_ and its default of "", need the same treatment there.

Tests should round-trip a BaseVar with every field set, including a negative value and a non-ASCII ProtocolId. They should assert that the parsed copy equals the original, hashes the same, and that CalculateSize matches the byte length WriteTo produces. A default instance should serialize to zero bytes. Equals should return false for null, for another type, and for instances differing in a single field. Merging should overwrite only the non-default fields, and unknown fields injected into the input should survive reserialization.